The 3D animations controller no longer builds: where it runs the selected clips and refreshes one selection, it asks each selected entry for a clip member that the entry does not have. It needs to compile again and keep running and refreshing selected clips as before.

Two places in AnimacionesAnim3d_Controller read AnimationClipPTW from an AnimationClipSeleccionado. One is the loop over animationClipsSeleccionados.Seleccionados that calls Ejecutar(ObligarEjecutar). The other is UpdateAnimationClipPTW, which hands the clip to SustituirAnimacionClipPTW. The struct's clip field is now typed AnimationClipPTW but is still named AnimationClipMIMENIX, and AddClip fills that field. So the member these lines ask for does not exist and the file fails to compile. I will point both reads at AnimationClipMIMENIX. I will not rename the struct field to match the type, because AddClip, the copy into Target and probably other code use that name. A rename would spread the change further for no gain here.

I need to keep the two kinds of object apart. The per-clip controller in the grid really does expose AnimationClipPTW, so those references must stay. The method names UpdateAnimationClipPTW and SustituirAnimacionClipPTW also stay. I should search the project for any other reads of .AnimationClipPTW on a selected entry. The test is that the project compiles. It should also check that executing a selection calls Ejecutar on each stored clip, and that updating a selection passes that same clip object through to the substitution.